The live visual has no way to act as the thing that runs an exam. Code that owns the current exam cannot hand that exam to the visual. It also gets no signal when scanning actually begins or when an attempt to go live is turned down. Today, unfreezing either succeeds quietly or is cancelled quietly, for example when a listener vetoes it or no probe is attached. The live visual should take part in exam execution: accept the current exam, announce when scanning starts, and report when going live is refused, so exam workflows can react.

Right now the Freezed setter handles unfreezing by raising the unfreezing event first. If a handler sets Cancel, or if Probe is null, it returns with nothing else said. Otherwise it stores the value, calls ForceChangeState with FreezedCine or Live, and raises FreezedChanged. FreezedChanged fires for both directions, so an exam coordinator can't tell "scanning just began" apart from "we just froze". It also can't learn that a start was refused, because the early return raises nothing.

I'll have LiveVisual implement IExamExecutor from the ImageStorage namespace. Its StartScan event fires only when the new value is false, meaning we've gone live. It fires after ForceChangeState has put the visual into Live, so listeners see the live state, and before FreezedChanged, which keeps the existing notification last. ScanBlocked gets raised through a small OnScanBlocked helper inside the refused branch, covering both the Cancel and the null-probe cases, with a fresh ScanBlockedEventArgs. SetCurrentExam simply assigns ExamInfo. I'm reusing the existing property rather than adding a second exam field, so the visual has one source of truth. I'm not adding the notifications to FreezedChanged subscribers or reusing that event, because existing consumers depend on its current meaning.

I still need to check that IExamExecutor declares exactly these members with matching signatures. I should also check that ExamInfo has an accessible setter of type IExamInfo, and that ScanBlockedEventArgs has a parameterless constructor. One edge case: setting Freezed to false when it is already false. Whether that path re-runs the unfreeze logic depends on guards above the shown code, so I should look at it to avoid duplicate StartScan events. Tests should pin these down: StartScan fires once on a successful unfreeze and never on freeze. ScanBlocked fires when a handler cancels and when there is no probe. Neither event fires in the other's case. SetCurrentExam makes ExamInfo return the given exam.